The Android test projects carry several copies of the same "drain the UI thread until something shows up" loop, and they have drifted. The app-start tests throw a timeout naming the top activity. The update-overlay test returns null after the wait and leaves the assertion to fail vaguely. The image-loading test has its own hand-written loop with a shorter deadline. I want one shared way to wait on the main looper, with the same deadline and the same clear timeout failure everywhere, so a stuck test always says what was on screen.

Today the app-start test class has a private RunUntil. It loops for up to 20 seconds, draining AndroidHost.MainContext, checking the condition and sleeping 20 ms between tries. On timeout it throws a TimeoutException with "the app did not reach the screen" and the current activity's type name. The update-overlay view test has a copy that is identical except that it returns null at the end. The image-view test uses an inline loop with a 10-second DateTime deadline, sleeping before each drain, and then asserts on imageView.Drawable whatever it holds.

The cause is plain copy-and-paste, and each copy has its own failure mode. A null from the overlay helper reaches Assert.IsType, or the `?.OriginalString` on the store URI, and the report says "expected X, got null" with no hint of what the app was showing. The image loop fails the same way and gives up sooner. I'm moving the helper into DroidTestHost, which the droid tests already share for container setup. It will be a public static generic constrained to class types. Every conditional wait then goes through one place.

Of the variants the code already has, I'm keeping the throwing one. A timeout that names the top activity is the most useful thing a hanging UI test can report. The message text has to be more general, though, because callers now wait on fragments, drawables and recorded URIs as well as screens. It becomes "nothing came in 20 seconds; on top: " followed by the activity name. The image test moves from 10 seconds to 20, which only changes how long it takes to fail. The caller's Assert.IsType<BitmapDrawable> still checks the drawable's type. The null-conditional on store.Opened can no longer see null, but it does no harm.

Each caller has to switch to the shared helper, and each file can drop whichever of the now-unused System.Diagnostics and System.Threading imports it carries. That applies wherever those imports were only there for the loops. All the conditions used return reference types, so the class constraint fits. The existing tests are the check here. The onboarding, quiz-completed restart, update-overlay and image-loading tests should pass unchanged in what they assert. A stall in any of them should now end in a TimeoutException naming the top activity, not a null assertion.